Picking a planet server is unreliable in three ways. When Cosmos reports no available services and Columbus is already gone, confirming the error box does nothing, and the player is stuck. The "optimal" server is not the least loaded one. And a null Columbus is only logged, after which the code still uses it and throws. The flow should fall back to the main menu, pick the lightest server, and stop cleanly.

The handler that reacts to the Cosmos service list has three problems. When `cosmosServiceUnavailable.Elements.Count` is zero, the confirm callback only disconnects the socket if Columbus exists. The comment there even notes that, unlike the two checks above it, this path has no main-menu fallback. I will add an else branch that calls `GameManager.Instance.OnClickedGotoMainMenu()`, the same as those earlier checks, so a player whose Columbus is null is not left on a dead dialog. The server choice shuffles the elements and then scans them, but it stops at the first server lighter than the first shuffled one: with loads 5, 3, 1 it picks 3. Taking out the `break` makes the loop a real minimum search. The shuffle still breaks ties at random, because the strict `>` keeps the earliest server in shuffled order among equal loads.

Finally, a null `columbusClient` is logged, and then the code goes on into `SetProcessName` and later Columbus calls, which throw. Returning right after the log ends the flow, since the player has probably left. Tests should cover three things: loads 5, 3, 1 pick the load-1 server; an empty list with a null Columbus leads to the main menu when the box is confirmed; and a null Columbus never reaches `SetProcessName`.